Deleting a body distribution or body model object currently goes through the template lookup, not the lookup for its own type, so the wrong object, or nothing at all, may get deleted. The loop that checks group pairs for invalid groups also breaks when the collection holds a null entry. Each kind of object should be deleted through its own wrapper, and a null pair should not crash cleanup.

In the deletion dispatch, the branches that test cObj.Type against CustomWrapper<BodyDistributionWrapper>.Type and CustomWrapper<BodyModelWrapper>.Type both call DynamicsCustomWrapper<TemplateWrapper>.TryToCall. The comments admit that the lookup goes by the type argument, so what actually gets deleted depends on TryGetWrapper for TemplateWrapper. The branch is chosen by one type and the work is done with another, which is a copy-paste slip. I'll make each branch call DynamicsCustomWrapper with the type it just tested: BodyDistributionWrapper in one, BodyModelWrapper in the other. The lambda delegates Delete on the matching wrapper. The stale comments go with it. This relies on both types having a Delete method usable through TryToCall, which still needs a quick check.

Separately, the GroupPairWrappers loop calls gpw.Group1 with no null guard, so a null entry throws before any later pair is handled. I'll guard with gpw != null and skip nulls. Pruning stays with RemoveDeadGroupPairs, so I don't need to change anything there, though whether it also handles nulls is worth a look. Tests should delete a body distribution and a body model and confirm that the right object goes and any template is untouched. Another test should run the pair loop with a null entry and expect no exception.